The navigation helpers in the CALBETEC namespace only work as ordinary static calls. Each one takes an IEnumerable<Selectable>, so wiring up a row or grid of buttons means passing the collection in as the first argument every time. That is clumsy next to the fluent, LINQ-style code around it, and it is not what readers expect from a helper class. Callers should be able to invoke the horizontal, vertical, side-to-side grid and clean navigation setters directly on a collection of selectables. Defaults and behaviour must stay as they are.

Today SetHorizontalNavigation, SetVerticalNavigation, SetGridNavigationSideToSide and SetCleanNavigation are public static methods. Each takes an IEnumerable<Selectable> as its first parameter, counts it, and walks it through AsIndexed().ForEach. None of them can be called on the collection itself. The helpers they use already read fluently, and AsIndexed and ForEach are probably extension methods, so these four stand out as awkward.

The smallest fix is to put `this` on the first parameter of each method. The optional parameters and their defaults stay as they are: Clamp for horizontal and for side-to-side, Repeat for vertical, offset 1, and a required verticalOffset for the grid. I could add separate wrapper methods instead, but that would double the surface for no gain. The static call form still compiles against an extension method, so SetGridNavigationSideToSide calling SetHorizontalNavigation(selectables, wrapMode) internally needs no change. Turning these into extensions requires the enclosing class to be static and non-nested. I still need to confirm that, because if it isn't, the class declaration has to change as well.

There may be name clashes in other files. If another static class in scope offers the same extension signature on IEnumerable<Selectable>, calls become ambiguous, so I'll search for that. The other helpers in this class still need a look, because they may deserve the same treatment for consistency. Call sites elsewhere can be migrated to the fluent form, but nothing is forced to move. A test should build a few Selectables and set navigation through the extension syntax. It should then assert the same explicit targets as the static call, under both Clamp and Repeat.